InMemoryCache<T> locks per key, yet every key still shares one plain Dictionary. Two threads working on different keys can therefore touch the shared dictionary at the same moment. That can corrupt its internal state or throw while another thread is reading or writing. The cache needs to stay correct when many threads use different keys at once, without giving up per-key locking.

Today Contains and the add path take a lock from _locker.GetLock(key). That serializes work on one key, but TryGetValue, Remove and Add on the shared Dictionary<string, CacheEntry> can still overlap across different keys, and Dictionary is not safe for concurrent writers. The existing comment in Contains already notes this gap. One option is a single global lock around every dictionary access, but that would undo the point of NamedLocker, which keeps an expensive addFunc for one key from blocking other keys. I'd rather swap the backing store for ConcurrentDictionary. That keeps the per-key locks for "compute once" semantics and makes the shared structure itself tolerate concurrent access.

The API differences need care. Remove becomes TryRemove(key, out _). Add has no direct equivalent, so I use the indexer, which also avoids a throw if an expired entry is still present when the value is re-added. Any other Remove or Add calls elsewhere in the class probably need the same treatment, and the now-inaccurate comment goes. A test should run many threads against distinct keys, mixing adds, Contains checks and expirations, and assert no exceptions and correct values. A second test should check that addFunc still runs once per key under contention.